The function selector control cannot be used. It has the logic that works out which items to offer for a function, but no visible control: there is no function list, no item list, no action or level fields, no new/edit buttons and no events. Host forms, including a new selector for the short and long press of an input, need to give it a table and a function set, set the parent function, option and index, choose a layout, and be told when the user changes the set. The selector should show and edit one complete function set in each of its supported layouts.

Right now the partial class holds only the item-collection logic. FillFunctionItems fills a list of choices for the selected function, and its comment says it returns true only when the list was limited to the central unit passed in. That logic depends on state that nothing provides: the table, the current TTFncSet, the parent function, option and index, the parent bus address and the item combo box. There is also no constructor, no designer part, no way for a host to give it data and no event to report edits. The short/long selector I am adding subscribes to Changed, TableChanged, New_Button_Clicked, Edit_Button_Clicked and to the event raised when the parent interface is not in the table yet, so the selector has to provide all of them.

I am keeping the state fields under the names FillFunctionItems already reads. Some of those names are unclear, but renaming them would mean touching that whole method. The public surface is what hosts expect to call: setTables, the two setFncSet overloads (the FncSet one copies function, load, central unit and option), GetTTFncSet and GetFncSet, and setParentFnc, setParentOpt and setParentIndex, each of which refills the items. The properties are LayOut, LevelVisible, DelayVisible, ColorVisible, FadeEnabled and FncSelectorMode.

Filling from code must not look like a user edit, or the host would mark data dirty just from opening a form. I use one mFilling flag that is set while the combos and numeric boxes are filled, and RaiseChanged checks it. The function list begins with 0 ("-"). After that it lists every code in a fixed set of functions the selector fills itself, plus every code the table has a function list for. Code 217 is left out when ColorVisible is off. GetFunctionList can throw, and I treat that as "not offered". Names come from ShortNames, falling back to the number.

Layout is done in code rather than fixed in the designer, because the layouts differ too much. The default layout uses two rows with action, level and condition on the second. The single-line layouts pack action, level and condition from the right, and the item list takes whatever width remains, with a minimum. "LoadOnlyFill" drops the function list. "SensorLevel" keeps only item and level. "Condition" shows the condition button only when the set enables a condition. The level box also serves as the delay: functions 2 and 217 count as dimmed, so LevelVisible governs those and DelayVisible governs everything else. Fading is enabled only for dimmed functions when FadeEnabled is set. I rearrange on resize and whenever the action changes.

The edge cases are these. A null table gives an empty item list, and a null set becomes an empty TTFncSet. MakeString may throw, in which case the item shows its load number. The matching item is selected when its central unit equals the set's or is 0. Choosing another function resets Load to -1, and Edit stays disabled until a real item is picked. Some functions list items under another code, such as a sensor as 20 or a source as 119, so on selection the set takes the item's code. FilterSortItems drops the function being edited, so it cannot point at itself, and drops duplicate function/load/central entries. After New or Edit the host acts first, then the selector refills from its table and raises TableChanged so sibling selectors can refresh.

I also need the designer part that creates the controls, and a SortItem class carrying function, load, room, icon, central unit, text and the source device. Tests should pin down the following: setFncSet raises no Changed event; choosing a function resets Load and raises Changed; ColorVisible hides 217; "SensorLevel" hides the function list, the action box and the buttons; FilterSortItems removes both self and duplicates; and New raises New_Button_Clicked before TableChanged.